The command plumbing in Plugin.Common names its parameters with a trailing underscore: `paramAction_`, `action_`, `param_`, `param1_`…, `key_`, `command_`, and the odd plural `params_`/`params2_`. This applies to the `ModuleCommand` generic classes, the dispatcher, and the `ICommandDispatcher` interface. These names do not follow normal C# conventions. They are what callers see in IntelliSense and must type when they use named arguments. The names should become plain and consistent across the interface, the dispatcher and the command classes. Behaviour must stay exactly as it is.

Today each `ModuleCommand` variant, from the parameterless `Func<OutType>` one up to the four-input one, takes its delegate as `paramAction_` or `action_` and stores it in a field. The field already carries a leading underscore (`_paramAction`, `_action`). Each `Execute` overload that takes inputs takes `param_` or `param1_`…`param4_`, checks that the delegate is non-null, and forwards the arguments or returns `default(OutType)`. The dispatcher and the `ICommandDispatcher` interface follow the same suffix style with `key_` and `command_`, but the dispatcher's inputs are named `params_`, `params2_` and so on. So a command's first argument is `param1_` on the command and `params_` on the dispatcher. Nothing is broken at runtime. The problem is readability and a public surface whose names leak into call sites.

I am renaming the parameters only: `paramAction`, `action`, `param`, `param1`…`param4`, `key`, `command`. The bare word `params` is a C# keyword, so `param` is the natural singular, and `param1`/`param2` match the command classes. Because the fields keep their `_` prefix, the constructor assignments stay unambiguous without the suffix, and the existing `this.` qualifier is harmless. The bodies stay as they are: the null check, the `default(OutType)` fallback, the dispatcher's cast and `CanExecute` guard, and `Dictionary.Add`'s throwing on duplicate or null keys.

All three places have to change together. Keeping the interface and the dispatcher on the same names matters because C# binds named arguments against the static type at the call site. If the two disagree, a call like `Execute(key: ...)` compiles through one and not the other. The one real compatibility concern is that parameter names are part of the source API. Any caller already using named arguments such as `key_:` or `params_:` stops compiling, so I should search the solution for those before finishing. Compiled binaries that pass arguments positionally are unaffected.

There is no new behaviour to test. What matters is that the solution builds. Existing dispatcher tests should still pass: register a command, execute it through each arity, and get back the delegate's result, with `default` returned for an unregistered key. If I add anything, it would be a small call using named arguments through both `ICommandDispatcher` and the concrete dispatcher. That pins the new names so they don't drift apart again.